When the app starts hidden to the tray, the main window stays blank when it is opened later: the WebView2 content never appears. Closing the window when close-to-tray is off should also quit cleanly, without trouble from shutting down inside the Closing handler.

Right now, Init with startHidden only calls EnsureHandle through WindowInteropHelper, so there is an HWND but the window has never been shown. WPF attaches the window's content, and WebView2 creates its own child window, only on the first Show. A hidden start therefore leaves the WebView2 with nothing to render into, and showing the window later gives a blank view. I plan to always call Show once, with ShowActivated set to !startHidden so a hidden start doesn't take focus, and then Hide straight away. The window may flicker briefly, which I accept. The Interop using then has no use and can go.

In OnClosing, calling _host.Quit synchronously while the Closing event is still running is probably what causes the trouble on exit, since Quit presumably closes windows or shuts down the app. Posting it with Dispatcher.InvokeAsync lets the Cancel finish first. A manual check should confirm that a hidden start followed by opening from the tray renders the page, and that closing with CloseToTray off exits without errors.